The Form 16 control does not work when a host embeds it. Its setup never runs on load. The wizard's Next, Back and Cancel buttons and its browse buttons do nothing. A first run with no saved options fails. Saved options come back wrong: the chosen PDF naming is not stored, the "annexure as table" choice is never restored, and the folders are reset whenever no signature image is set. The certificate list shows the subject name in all three columns. A user should be able to step through every page, see a summary, and create the PDFs.

Right now `FormPreForm16_Load` has no `Handles Me.Load`, so none of its setup runs when the host shows the control. That setup sets the version label and the title, fills the combos and calls `fillExistingOptions`. `BackgroundWorker1_DoWork` is also not wired to its event. On top of that, the wizard buttons have no handlers at all, so the host gets a static first page. `fillExistingOptions` still reads `gdtDeductor`. The module now holds the host-supplied deductor table as `gSchemaTableDeductor`, which is also what `DeductorName` and the signatory properties read, so every deductor lookup in this file has to move to that name.

Saved options have several faults. `SaveOptions` writes `PdfName` from `strUnmasked` instead of the combo the user picked from. I'll store `cmbPdfName.Text`. The worker's naming switch compares against those item texts, and its "Employee PAN" case becomes "PAN", so the combo items probably need a look to confirm they match. On load, when `IsSalaryAnnxOrTable` is false, the code sets `rbAnnxAsTable.Checked = False`, which restores nothing. It should set it to True. The `Else` branch of the signature-image check overwrites the folders that were just read from the options (or built from the deductor name) with generic paths. I'll drop that branch so the folder logic stands on its own. When there is no options file, `Load_Options` probably cannot fill `dt`, and the next `dt.Rows(0)` fails. The simplest fix is to call `SaveOptions` first when `gOptionsPath` does not exist, which writes the designer's defaults. That way there is a single load path, not a second set of hard-coded defaults to keep in sync.

For navigation I'll use one `ShowGroup` driven by `groupStage`, not a handler per page. It takes an ordered array of the ten group boxes, shows the one at `groupStage - 1` and hides the rest and `GroupBox9`. It sizes the visible page to the space right of `PictureBox1`. It enables Back only above stage 1, and turns Next into "Create" on stage 9, which fills the summary grid. Stage 3 is skipped when `Check12BA` is off, and stage 6 when `CheckDSC` is off. The skip direction follows `sWchbtnPressed`. A skip moves only one step, which is enough because 3 and 6 are not adjacent. Pressing Next on stage 9 reaches stage 10. That saves the options, disables both buttons, shows the progress bar, seeds the process grid headers and starts the worker. Cancel calls `CancelAsync` while the worker is busy, and otherwise closes the parent form.

The smaller handlers are straightforward. The folder and certificate browse buttons fill their text boxes. `CheckBoxAddPassword` enables `cmbPwd`. `CheckS10` enables the salary sub-options. Browsing for a signature image shows it in `PictureBox2` and writes the path into the deductor row. Removing it sets that column to `DBNull` and hides the remove button. The certificate grid should show the issuer's common name and `ValidTo` in the second and third columns instead of repeating the subject.

Some edge cases I'm watching. The summary lists the certificate only for whichever source is chosen, and for the system store only when `DGCertList.CurrentRow` exists. The password row shows "None" when the checkbox is off. The record count comes from `gSelectedRecs`, so the host must have set it before stage 9. The load comment says the combo needs at least four items, so the combo setup must keep that.

A test should host the control the way a real host does: deductor, employee data, database path and assessment year set, with an empty temp folder for options. It should walk Next to Create and wait for the run to finish. It should then check that the options file was created on first load, that `PdfName` round-trips, that the folders are not overwritten when no signature image is set, and that the annexure radio is restored. It should also check that pages 3 and 6 are skipped in both directions when their checkboxes are off, and that the PDFs are written and named according to the chosen scheme.